Tests that need to feed real mouse input to a control, such as clicks or drags on the editor's scroll bars, have no shared way to post it through Mono's message loop. Today only the File > Exit test does this, with its own inline reflection code. The new scroll-bar tests need the same input, with a cursor position, so it should be shared and reusable.

Today the File > Exit test looks up XplatUI.PostMessage and the Msg enum by reflection inside its own body. It posts left button down and up to the Exit picture box, always with wParam zero and lParam 0x50005. A new scroll-bar test has to post down, move and up at chosen points on the bars, because Mono's Scroll events carry OldValue -1 and one arrow click raises two of them. Calling the handlers directly would hide that, so the clicks must come from the message loop. I'll put a static Post(control, message, x, y) in the shared test support class next to Call and Field. It packs y into the high word and x into the low word of lParam, and it sets wParam to 1 (left button held) except on 0x0202, the left-button-up message.

Then the Exit test calls Post twice at 5, 5, and the scroll test's Press helper uses it too. A note on x and y: they should stay small and non-negative, because a negative x would spill into the high word. The scroll test should check that arrow clicks, a page click and a thumb drag each move the chip by as many steps as the bar moved, and that this still holds after a wheel step.